The item GTIN rules in Business.Movimentacao still use an old enumeration for GTIN kinds. The project is moving to the shared Enumerador enumerations. This code should read the GTIN kind from that shared set, so it builds and the Referência rules work as before.

Right now the rules compare `tipo` with `(byte)ItemGTINTipo.REFERENCIA` in two places. In validation, a Referência code that is null or empty is rejected with "O código do tipo Referência não pode ser vazio". In the check-digit routine, the Referência kind returns true without computing a digit. Sibling files have moved to `Enumerador.*` types through `using` aliases. Here the GTIN kinds live in `Enumerador.Fiscal.Gtin`, whose member is `Referencia`, so the old name probably no longer resolves.

I'll alias `ItemGTINTipo` to `Enumerador.Fiscal.Gtin` rather than write the full name at every comparison. That matches the neighbouring files and keeps the logic unchanged, and only the member name needs renaming. Two things still need a look. First, `Gtin.Referencia` must have the same numeric value that is stored in the item's byte field. Second, any other `ItemGTINTipo` members used elsewhere in this file must exist in `Gtin` under the same names. A test should pin down that a Referência item with an empty code gets that message, and that a Referência item with any code passes the check-digit validation.